The Office add-in code is full of redundant conversions, such as calling ToString() on values that are already strings and casting values to the type they already have. This clutters the file-preview and merge path and similar spots, which makes them harder to read and draws analyzer noise. They should be cleaned up with no change in behaviour.

In the Excel preview routine, OnlyForPreview is built from mobjProperties.LocalFileURL by trimming it, cutting off everything after the last backslash, and then appending the file name with an "_OnlyPreviewFile" suffix. The code calls ToString() on LocalFileURL before each Trim. LocalFileURL is already passed directly to File.Copy as a path, so it is probably a string, and the ToString() call adds nothing. OnlyForPreview is also already a string, yet Workbooks.Open receives OnlyForPreview.ToString(). I am dropping both calls. Trim, Remove and LastIndexOf stay as they are, so the computed path cannot change, including when no backslash is present. A null LocalFileURL would throw on Trim either way.

I am applying the same cleanup elsewhere. In other files, ToString() comes off ex.Message and pstrFileURL, and identity casts come off the workbook dictionary keys, the SettingsConfig read, the DataRow access and the window handle. In one spot the property is assigned the same value twice, so I am collapsing that to a single assignment. A regression check should confirm that the preview copy path and the merge still open the same file as before.